The helper that UpdateConnectionCache in ConnectionManager uses to find cache entries matching an incoming connection has unreadable member names: a class bnu with fields cil and b and a predicate a. Give it descriptive names so maintainers can follow how the connection cache gets updated.

UpdateConnectionCache fills a state object with the incoming connection and the filterFlag. It then filters ConnectionManager.connectionCache.ConnectionCache through that object's predicate to collect matching entries. The names bnu, cil, b and a say nothing about what they do. It is unclear why they ended up this way, but reading the method means opening the nested class every time. I plan to rename the class to ReplacedEntryMatch, the connection field to Connection, the flag to SameGroupOnly and the predicate to Matches. SameGroupOnly is my reading of what the flag restricts, and I should confirm it against the predicate body before I commit to the name.

I considered replacing the class with an inline lambda, but renaming keeps behaviour identical and keeps the change small. The class itself also has to change. Any other callers of bnu in ConnectionManager probably need the same renames, so I'll search the whole project. A test should confirm that the filtered list is unchanged with filterFlag both true and false.